The print-page routine that draws the report carries leftovers that make it harder to read. It reads the page margin bounds only to compute a vertical position, and that position is never used. The comment beside it explains an integer truncation that affects nothing. Several rectangle outlines wrap float arithmetic in casts to float that do nothing. Please tidy the routine so that only the values that actually drive the drawing remain. The printed output must stay exactly the same: same positions, widths and shading. Readers should not have to work out what is live and what is not.

The handler grabs e.Graphics and switches the page unit to inches. Every coordinate after that is laid out from fixed constants: iLeftMargin, iTopMargin and iRecWidth. The code also copies e.MarginBounds into pageBounds and uses it once, to set _yPos to pageBounds.Height / 100. That value sits in the same declaration as _CaptionLineY, with a comment explaining that MarginBounds is in hundredths of an inch and that the integer division truncates, so 950 becomes 9. Nothing downstream reads _yPos. Vertical placement runs through recText.Y, and _CaptionLineY is used to reset recText.Y before the effects section. The layout never depends on the printer's margins at all.

The problem is clutter, not behaviour. An unused variable with a careful comment about its rounding suggests the truncation matters. A reader could easily assume the layout adapts to the page height. It does not. The fix is to drop pageBounds, _yPos and that comment, and keep _CaptionLineY declared and initialised to 0.00 as before. I could instead wire _yPos into the layout so the report respects MarginBounds. That would change the printed output, and the comment above the constants explicitly documents the fixed column geometry, so I'm keeping the fixed layout.

The casts are the second kind of noise. iRecWidth is a const float, so iRecWidth - 3.50f is already a float, and (float)(iRecWidth - 3.50f) adds nothing. This appears in the outline calls for the Implants, Symbiants and Effects & Skill Bonuses caption bars. In the cluster-group header, (float)3.00 casts a double literal. Writing 3.00f gives the same value and matches the neighbouring FillRectangle calls, which already use 3.00f. DrawRectangle has a float overload taking four floats, and the height argument comes from GetHeight, which returns float. Removing the casts should therefore resolve to the same overload. I'll confirm it compiles cleanly. Other explicit casts remain, notably (float)_CaptionLineY, because _CaptionLineY is a double and the cast is needed there.

For edge cases I need to be sure nothing else in the method reads pageBounds or _yPos. If anything did, removing them would fail to compile. I'll build and search the method for both names. I'm not touching the ellipsis trimming on the StringFormat, the shading logic around bOdd, or the .1f and .05f spacing increments. The widths in the outlines stay numerically identical: 6.5 minus 3.5 is still 3.0, and 3.00f is exact.

Nothing outside this handler should need changing. The removed locals were private to the method and the handler's signature is untouched. Any helper such as DrawPageString still receives the same arguments.

Automated tests for a print handler are awkward. The useful check is that the rendered page is unchanged. One way is to render the document through a preview or an off-screen Graphics and compare the output before and after, or at least record the rectangles passed to DrawRectangle and FillRectangle. That would pin down caption bar widths of 3.0 inches at the same X and Y positions, and the same row shading sequence. A manual print preview of a build with implants, clusters, symbiants and effects present should look identical to the current one.